The level-up banner and the message box share one cached object reference, and that causes problems. Showing the level-up effect stores the UI camera object in the field meant to hold the message box's hierarchy root. After a level-up, other message box code may work with the camera instead of its root. If the root was set first, the banner may look for a camera on the wrong object and be placed in the wrong spot. The banner and the message boxes should each keep their own reference and stop interfering with each other.

Right now `showLevelUpEFX` checks whether `center` is null and, if so, fills it with `GameObject.FindWithTag(UICAM_TAG)`. It then reads a `Camera` from it, raises the camera's depth to 100, and places `levelUpObj` relative to that object's position. The close path later reads the `Camera` from `center` again and sets depth back to 80. But `center` is declared as the "ROOT IN HIERARCHY" object, so this code is reusing a field that has another job. If something has already assigned the root to `center`, the tag lookup is skipped. `GetComponent<Camera>()` probably returns null on a non-camera root, which would throw. If it doesn't throw, the banner is positioned against the root and not the camera. Going the other way, once a level-up has run, any other code that relies on `center` probably gets the UI camera object; I still need to check those uses.

The simplest clean fix is a separate field, `uicamRoot`, used only by the level-up show and close logic. I'm not changing `center`'s meaning or looking the camera up fresh each time, because caching the tag lookup is already the pattern here. The early return when no object carries the UI camera tag stays as it is, now keyed on the new field.

Every read and write of `center` in the banner methods has to move to `uicamRoot`: the null checks, the camera fetch, the three position components, and the depth reset in the close path. A test should first set `center`, then show and close the banner. It should check that the banner is positioned from the tagged camera, that depth goes to 100 and then back to 80, and that `center` is unchanged afterwards.